The business-entity interfaces and their classes declare members that nothing reads. These include Name on the employee-class, pay-class and employee-type contracts, PunchStatus on punches, EnvironmentID on message ranges, MessageID on canned messages, and CreatedUtc on fingerprint records. The data layer still fills some of them, along with supervisor-override details nobody queries. This dead surface misleads anyone implementing or reading these contracts. The contracts should carry only what the application actually uses.

Several interfaces in the business-entity namespace expose members that appear to have no consumers. IEmployeeClass, IPayClass and IEmployeeType each carry a Name alongside their ID. The punch interface has a PunchStatus next to its TransactionType. IMessageRange has EnvironmentID, IMessage has MessageID, and the fingerprint interface has CreatedUtc. The concrete classes mirror these. The in-memory data layer populates CreatedUtc when it adds a FingerprintFMD. It also stamps SupervisorGUID, EmployeeGUID and ForNextPunch onto each SupervisorOverride, but still only uses forNextPunch to update the employee row. Because these values are written and never read, they are noise. Removing them from the interfaces is the cleaner fix. Marking them obsolete or leaving them unused would keep the contracts lying about what matters.

Dropping a member from an interface breaks every caller that reads it through the interface, though implementers still compile. I still want to strip the matching properties from PayClass, EmployeeType, CannedMessage, FingerprintFMD and SupervisorOverride, and clean the initializers in the data layer. I also still need to find the implementers of IEmployeeClass, the punch interface and IMessageRange, and confirm there are no remaining readers, serializers or bindings that reference these names. The createdUtc parameter in the fingerprint-add path probably becomes unused and needs a look. A build is the main check. Tests should confirm that overrides still set the employee row when forNextPunch is true, and that fingerprint adds still persist and return true.